Some names in the WordWriter module no longer match what they hold. One is the private field behind the multi-value setting in the InsertMFilesValues config. They should be renamed to match their contents so the code is easier to read and maintain, with no change in behaviour.

The config class keeps a private field named `_multiValueLookupConfig` of type `MultiValueBehaviour`. It starts as a new instance, and the property's getter and setter return and assign it directly. The name suggests a separate lookup-specific configuration object. In fact the field holds the behaviour object itself. The "Lookup" part only reflects the doc note that the setting is shown and read for the Lookup value type. I'll rename the field after its type and update the getter and setter with it. I'm leaving the property and its documentation alone, so callers are unaffected.

The field is private, so it only affects this class. However, I still need to check whether any serializer or reflection-based code reads fields rather than properties. If one does, the rename could change stored config.

The same pass cleans up names elsewhere in WordWriter:
- the `InsertTableFileAction` constructor parameter `insertImageConfigs` becomes `insertTableConfigs`;
- `wbs` becomes `sheetImages` for the worksheet images.

A test should confirm that saving and reloading a config keeps the multi-value behaviour.